Several calls in the XMS client implementation pass null with a redundant explicit cast, such as (Exception)null, (ProviderSession)null or (string)null. This clutters the code and hides intent. Plain null should be passed instead, with behaviour and overload choice unchanged.

Right now, the paths that raise "Unknown connection type name" and "XJ005001 - UseCount on Destination is invalid" call XMSErrUtils.NewException with (Exception)null as the inner-exception argument and a final null. Sibling files do the same kind of thing. They pass (ProviderSession)null to CreateMessage and CreateMapMessage, and they assign (string)null to JMSReplyToAsString and JMSDestinationAsString. None of these casts changes the value. They only tell the compiler which type to use.

Dropping a cast is only safe where the compiler still picks the same method unambiguously. Property setters have no overloads, so those are trivial. For NewException, CreateMessage and CreateMapMessage, I still need to check whether any overload takes a different reference type in that position. If one does, bare null either fails to compile as ambiguous or silently binds to a different method. The cast should stay anywhere that is true. A clean build is the main check. Tests should confirm that both exceptions are still thrown with the same message text and a null inner exception, and that the null-session path still produces a message.